The cross-section update code holds a few values in single-use local variables. One is the rotated position used only to read its x component, and another is the renderer's material array used only to be looped over. Inline these so the update path reads more directly, with no change in behaviour.

When the section plane moves, the update code inverts `transform.rotation` and builds the matrix `m` from it. It rotates `transform.position` into a temporary `distance` and takes only its x component as `sectionDepth`. Then `UpdateMaterials` copies `r.sharedMaterials` into `rms` and loops over it to set `section_depth` and `_Rotation`. Neither temporary is used anywhere else, so each one is just an extra name to follow. I'll compute `sectionDepth` directly from `(rotation * transform.position).x` and loop over `r.sharedMaterials` itself.

Behaviour should stay identical. `sharedMaterials` is still read once per call, because the foreach evaluates it a single time. The depth value is the same expression, only without the name. The early return for a missing renderer is untouched. I'm also folding the `dp` temporary in the camera's touch-delta code in the same pass. There is no new behaviour to test, so checking that section depth and rotation still reach the materials is enough.